The event validation and event-type detection logic in the working-hours service is cluttered with explicit nullable-double casts wherever a measured duration is compared against a schedule limit: break total, maximum break total and closing hours. The casts add noise, the IDE flags them as unnecessary, and they make conditions that are already long harder to read. Remove this redundancy so the comparisons read naturally. Behaviour must not change: too-long breaks should still be warned about, late exits should still become regular entrances, and missing schedule limits should still never trigger either.

Right now every place in this service that checks a duration against a schedule limit wraps the limit in a `(double?)` cast. The break checks compute `breakTotal` as `TotalMinutes` between the `PauseExit` and the current event and compare it with `WorkingSchedule.BreakTotal`, or with `BreakTotalMax` falling back to `BreakTotal`. The closing-time checks compute `closingTime` as `TotalHours` since `lastRegularEntrance` and compare it with `WorkingSchedule.ClosingHours`. The measured value is a plain `double`, and each limit is cast to `double?` before the `>` comparison.

These casts do nothing the compiler wouldn't do anyway. The schedule properties are probably nullable numeric types such as `int?` or `double?`. Either way, comparing a `double` with them already uses the lifted `>` operator over `double?` through an implicit conversion, so the cast only spells out what already happens. If one of them were `decimal?`, dropping the cast would break the build, because `double` and `decimal` have no implicit conversion between them. So I need to confirm the property types on the working schedule model, and the build will tell me at once. I'm fairly confident they aren't decimal, given how the casts are written.

Semantics stay identical because the lifted comparison behaves the same with or without the explicit cast. When the limit is null, `double > null` evaluates to false, no exception is thrown, and each condition also keeps its trailing `!= null` guard. That guard is technically redundant with lifted semantics, but I'm leaving it alone. It states the intent ("only warn when a limit is configured"), and removing it is a separate decision from the cast cleanup. The operand order also stays the same: the comparison comes first and the null check second.

The `BreakTotalMax` case needs a moment's thought. The conditional expression picks `BreakTotalMax` if it is non-null and otherwise `BreakTotal`. Both branches should share one nullable type, so the expression's type is that nullable type, and comparing `breakTotal` against it lifts exactly as before. If the two properties had different types, the conditional would already need them to unify, and that doesn't depend on the outer cast. The accompanying guard `BreakTotalMax != null || BreakTotal != null` stays as is, so the case where both are null still produces no warning.

I'm doing this as a mechanical edit at every occurrence instead of introducing a helper such as an "exceeds limit" method. A helper would change the shape of these deeply nested blocks and make the change harder to review. The goal here is only to remove noise. There are three break checks and five closing-hour checks spread across validation, new-event classification and import parsing (`parsedEvent`), and all of them get the same treatment so the file stays consistent.

No other file needs to change. The existing tests, if any exist for this service, should pass unchanged. What a test should pin down is the boundary behaviour. A break strictly longer than the limit yields `Event_Notice_TooMuchBreak` with `EventValidityType.Warning`, and a break exactly equal to the limit does not, because the comparison is strict. A null `BreakTotal`, or null `BreakTotalMax` and `BreakTotal` together, never warns, and `BreakTotalMax` takes precedence when set. For closing hours, an exit more than `ClosingHours` after the last regular entrance is reclassified as `RegularEntrance`, while a null `ClosingHours` leaves the type unchanged.